The background loop that asks white (port 8052) and black (port 8053) for moves reads each player's reply with the same hand-written read loop, pasted twice, and only one copy carries the comment explaining it. Any fix to how a reply is read has to be made in both places and can drift between the colours. I want the reply reading shared and documented in one place. Behaviour for both players should stay exactly as it is.

Today each colour's branch allocates a 1024-byte buffer, then runs a loop that calls stream.Read into the unused tail of the buffer. The loop keeps going while fewer than 8 bytes have come and the last read returned more than zero, adding each count to the running total. So a move split across packets is gathered until at least 8 characters are in, or the player closes. The loop is duplicated, and only the white-side copy explains it. I'll pull it into a small instance method, ReadReply(NetworkStream, byte[]), that returns the byte count. Both branches will call it in place of the loop. The explanatory comment moves onto the method's summary.

The method takes the caller's buffer instead of allocating its own. That way each branch's later Array.Copy into inStream and its ASCII decode stay unchanged, and the limit is still the buffer's length, 1024 here. The loop body moves over verbatim to keep the edge cases: a read returning 0 ends the loop with whatever has arrived, possibly fewer than 8 bytes. One read can return more than 8 bytes if the player sends extra. An exception from Read still propagates to the caller's existing handling. A test should feed a stream that delivers a move in fragments, for example 3 then 5 bytes, and expect 8. It should also check an early close returns the partial count, and that an oversized single chunk is returned whole, up to the buffer length.